When harmonics are scaled by the primary ratios, only phase 0 is affected. Its voltage and current harmonic arrays are divided once per channel, so they are over-scaled, while phases 1 and 2 are never scaled. Each phase's harmonics should be scaled exactly once.

Inside the per-channel loop, the block guarded by d.HsgU != null walks over d.HsgU[0] and divides d.HsgU[0][l] by Uprim and d.HsgI[0][l] by Iprim. The comment already admits the problem. Because the block runs on every ch pass, phase 0 is divided once per channel, which is three times if there are three channels. The other phases keep raw values. The cause is the hardcoded index 0 where ch was meant. Indexing by ch fixes both effects at once: each phase is scaled on its own pass and only once. I could instead move the loop outside the ch loop and iterate over all phases there, but the surrounding code is already per-channel, and Uprim and Iprim are probably per-channel values too. So indexing by ch fits better.

I leave the assumption that HsgI exists whenever HsgU does unchanged, and the comment still says so. The length bound now comes from d.HsgU[ch], so I should check that HsgU and HsgI have an entry for every ch value the loop visits. A test should feed known harmonic values for all three phases. It should then check that each phase ends up divided by its ratio exactly once, with phase 0 not divided three times.